The app tests that drive the real main window each carry their own private copies of the same helpers. Every class has its own way to open a window on a new document, click a ribbon button on a tab, pick an entry from the menu that just opened, and wait for async work. The copies have drifted apart. Some click split arrows and dialog launchers, some focus the button first, and some type multi-line text while others don't. I want one shared way to drive the window, so every test class clicks and waits the same way a user does, and a fix lands everywhere at once.

Right now WordCommandTests defines private NewDocumentAsync, Click and Choose helpers. NewDocumentAsync makes a MainWindowViewModel and a MainWindow, shows it, runs NewDocumentCommand, focuses the body editor and types the text, pressing Enter between lines. Click sets ActiveRibbonTab, finds the button in RibbonGroupsHost whose Tag is a RibbonButtonViewModel or WordCommand with the right name and arrow class, focuses it, and raises Click. Choose finds a button in LastMenuFlyout's content by its TextBlock label. DocToolsTests has its own NewDocumentAsync that types the whole string in one KeyTextInput. It also has a ClickRibbon that neither focuses the button nor matches WordCommand launchers, plus ClickInMenu, UntilAsync and ClickIn. FilesTests has Start, a Click with no arrow handling, and WaitUntil with a different retry count.

The cause is plain copy-and-paste. Each copy was tuned for the test in front of it, so the same words mean different things in different classes. The Word version is the most faithful. It focuses the button the way a real press does, and it handles split arrows and launchers. A DocTools test that clicks through its own ClickRibbon never exercises the focus change a user's click causes.

I'm pulling these into one internal static class, WindowDriver, in the TriEdit.Tests.App namespace. Tests will bring it in with `using static`, so call sites stay short. Start shows a window on the dashboard. NewDocumentAsync, OpenWorkbookAsync and OpenDeckAsync build on Start. ClickRibbon takes the Word version's matching and focus behaviour, and it reads the view model from window.DataContext so callers don't pass it. That is why every call here drops the viewModel argument. I prefer this over a shared base class, which would force an inheritance chain onto classes like FilesTests that already implement IDisposable. Static helpers compose without that.

There are edge cases to watch. NewDocumentAsync now splits on '\n' everywhere. Any DocTools test whose text contains a newline will now press Enter instead of typing it, which is probably the intended behaviour but still needs a look. FilesTests' Click matched any button with a matching RibbonButtonViewModel name and ignored the arrow class. The shared one requires the arrow class to match, so a split button now resolves to its main part, not whichever half came first. The two wait helpers differ in limits, 600 versus 200 tries, and in whether RunJobs happens each iteration. They need one agreed behaviour in the driver, and the call sites need checking. DocToolsTests and FilesTests both also drop their own waits; callers of UntilAsync and WaitUntil need moving to the shared version.

In this file, the Avalonia.VisualTree and ViewModels usings go away because nothing here uses them any more. Answer and Runs stay local since only these tests use them. The viewModel local is still needed for assertions such as StatusText and IsRulerVisible. DocToolsTests and FilesTests switch their call sites too, ClickRibbon(window, viewModel, …) becomes ClickRibbon(window, …) and ClickInMenu becomes the shared menu chooser. Other test files that carry the same copies probably need the same treatment.

No new behaviour needs pinning. The guard is that the existing tests keep passing through the shared driver. The catalog sweep exercises every Word command, split arrow and dialog launcher through ClickRibbon, so a mismatch in button lookup fails loudly. The DocTools and Files tests should still pass with the focusing click and the unified waits. Any that now fail show a real difference from how a user drives the window.